Opening a prospect (Interessent) from the prospect list or from the report screens does not show that prospect. Prospect ids are alphanumeric, like "V110000001", but the detail screen's navigation parameter carries the id as an int. The list turns such ids into 0, and the report screens crash trying to parse them. Opening a prospect should load and show that exact person.

Today `InterestedPersonDetailViewModel.Parameter.InterestedPersonId` is an int. The list parses the string id with `int.TryParse` and ignores the result, so a non-numeric id navigates with 0. The two report view models call `int.Parse(customerId)`, which probably throws for ids such as "V110000001". Even with a valid value, the detail screen only loads its data in `Init(string)`, and I believe that is reached through the bundle, not through a navigation parameter. So the parameter path probably never loads the person at all.

I will make the parameter a string and have the callers pass the id through unchanged. An int encoding would not fit alphanumeric ids. In an `Initialize` override I call `Init` with the parameter's id when it is non-null. I also guard `Init` against a null id, so a path without an id does not query for nothing. I still need to check whether `NavigationParameter` itself can be null when `Initialize` runs. I also need to check whether any route supplies the id both ways, which would run `Init` twice.

`Init` stays async void, so `Initialize` cannot await the load, and tests must wait until the person is populated. A test should open prospect V110000001 from the list and assert the title reads "Interessent: Studio Neuschnitt".